Several tests tear down a device connection in their own way. One test drives the Bluetooth form by hand, another re-presses connect inside a wait loop. This duplicates logic and can misbehave if the program is already offline. Tests should share one reliable way to disconnect and wait until the program is fully offline.

Right now the private Disconnect in DeviceTests always presses "connect" and then uses Wait to watch for the status label reading "Offline" and both connected and keyPressed being false. If the app is already offline, pressing connect would probably start a new connection instead. Meanwhile another test's Disconnect(app, device) calls button_connectBT_Click again inside its Until loop. The layout test repeats the whole scan, select and connect sequence and its own offline check.

I'll make a static Disconnect(App app). It presses connect only when App.Main.com_protocol is not zero, then uses App.Until with app.Ui to wait for the same offline condition. The instance method delegates to it. The other two call sites switch to it, and the layout test uses DeviceTests.Connect(app) to connect. That drops the re-press-on-reconnect workaround, so I still need to check that reconnects don't happen during teardown. A test should pin that disconnect ends Offline with neither flag set, both when connected and when already offline.